When a player is removed from the game data, the rebuilt header keeps only its first two characters and the new player count. The fourth character, the next player, is lost, so nobody knows whose turn follows. The header should keep naming a valid next player.

Today, after decrementing myPlayers, the header in dataStrings[1] is rebuilt as its first two characters plus the new count. Whatever held the next player is simply dropped. Then the removed player's entry at 2 + playerIndex is taken out. The player who came after the removed one slides down into playerIndex, so that index is the natural next player and I can compute it directly. The one exception is when the removed player was last: then playerIndex equals the new myPlayers and must wrap to 0. I append that value after the count.

I write it with ToString, the same way as the count. This probably assumes both stay single digits to keep the header a fixed width, and that is worth confirming with the code that reads the header back. The earlier branch that rewrites the first character is left as it is.

A test should cover three cases. Removing a middle player gives a next index equal to the removed index. Removing the last player gives 0. In both cases the header is four characters long.